The AI's action switch dispatches on the wrong animation-type cases. A parry currently fires on the attack case and triggers the block and lock. The actual attack update sits under a separate update case. The backward roll uses a dodge name. Each action should be driven by the animation type that actually names it, so AI characters parry, roll back and attack as intended.

Right now the switch on `ani` invokes `BlockCallback` and sets `lockTime` to `Time.time + AI.Params[11]` under `AniTyp.Atk`. The comment there even talks about locking after "the attack". The real attack work, `s.atkUpd(self, tar)`, hangs off `AniTyp.AtkUpd`, and the backward roll is under `AniTyp.DgeBwd`. Other code now uses `Atk` where it used `AtkLf`; for example, the hit checks compare against `AnimationType.Atk` where they used `AtkLf`. So the names no longer line up with the actions. An AI asked to attack would parry and lock itself. I'll move the block and lock to `AniTyp.Parry`, the backward roll to `AniTyp.RollBwd`, and the `atkUpd` call to `AniTyp.Atk`, and fix the comment.

Renaming the cases is better than remapping values elsewhere, because the enum members are what the rest of the code is moving to. I still need to check that `Parry` and `RollBwd` exist in the `AniTyp` enum and that nothing still produces `AtkUpd` or `DgeBwd`. A test should pin three things. Choosing `Atk` runs `atkUpd` and does not set `lockTime`. Choosing `Parry` invokes the block callback and locks for `Params[11]`. Choosing `RollBwd` calls `RollBwdCallback`.